The IR partial app (128) sends its IR commands under names such as POWER, ON, OFF, PLUS, MINUS and CAJAN_START_STOP. The IrCommand enum knows none of these names, so that code does not build and those commands cannot be read. The enum should accept them.

IrCommand has a StringEnumConverter on it and lists only the library's own names, PowerToggle through ModeChange, with Max last. The IR partial app refers to commands by the names it sends: POWER, ON, OFF, PLUS, MINUS, UP, DOWN, FAN_UP, ETC, ICE and CAJAN_START_STOP. None of them are members, so its references fail to compile, and a JSON string with one of those names probably fails to deserialize. The same gap turns up in other enums: the FLUX layout and alignment enums, the service type and state enums, and the SmartThings change-kind enum each need names that the app or the butler plug-in uses. I'm adding those as aliases there too.

For IrCommand I can't alias cleanly. POWER isn't clearly PowerToggle, and ETC, ICE and CAJAN_START_STOP have no counterpart. So I'm adding them as new members after Max, with a comment noting where they come from. Appending keeps every existing value the same, but Max no longer sits last. Any code that uses Max as a count or upper bound, or that loops over the values, still needs a look. A test should check that every new name round-trips through the converter and that the old members keep their values.